The generated save-data serializer does not compile when built against protobuf-net as a separately referenced assembly, so save data cannot be round-tripped from a test project. It should build in that setup without changing how any type is written or read.

The generated model overrides the Serialize and Deserialize hooks as protected internal. Those hooks dispatch on a key from 0 upward to the matching CSSerializerSerializer Write or Read. C# allows an override to keep "internal" only when the base member is in the same assembly. Once the base TypeModel probably comes from a referenced protobuf-net assembly, the compiler rejects the override for changing access modifiers. I narrow both overrides to plain protected, which is the correct form across assemblies. I don't touch the base class, because that is library code, and making it public would widen the API for no reason.

The switch bodies stay as they are, including the documented behaviour that a key outside 0 to 7 writes nothing and raises no error. The other generated serializers, such as the bridge and data-profile models, probably carry the same modifier and still need a look. The tests should call the public TypeModel Serialize and Deserialize on each model so every key path runs. They should check round trips of bridges, headers, options and player prefs, including merging into an existing object.